When a grid is exported to PDF, the font chosen for printed rows does not reach the PDF file. The print appearance is set just before the export, but the exported document still looks as it did before the font change. A PDF export should use the selected font so that it matches what the user asked for.

In the PDF branch of the export switch (FilterIndex 1), the code turns on UseFont for view.AppearancePrint.Row, enables UsePrintStyles, assigns the font, and then calls printableComponentLink1.PrintingSystem.ExportToPdf at once. Probably the link's document was already built before these settings changed, so the printing system exports the old layout and the new appearance never takes effect. The fix is to rebuild the document with printableComponentLink1.CreateDocument() after the appearance is set and before ExportToPdf. I could instead build the document once, ahead of the switch, for every format. But only the PDF branch changes print appearance here, and the other branches (HTML, MHT, XLS and the rest) export as they do now, so I keep the rebuild local to case 1 and leave those cases alone.

Whether the other formats should also reflect a rebuilt document still needs a look. The same goes for whether the appearance changes should be restored on the view afterwards. To test this, export a grid to PDF with a font that differs from the default and check that the PDF text uses it.